The shared API enums the game client builds against now use different member names for building types, building cell states, research states and boost kinds. The building and research info panel still uses the old names, so the client no longer compiles. The panel should build against the updated API and behave exactly as before: it shows capacity rows for resource buildings, timers and upcoming boosts while a building or research is upgrading, a timer while a building is being torn down, and the unlocked monster level for the monster boost.

The panel switches on several enums from the common API. For research content it sets `_buildingType` to `BuildingType.Undefined`. The capacity helper decides whether a building gets a capacity row by comparing `_buildingType` against `WarehouseBuilding`, `FarmBuilding`, `MineBuilding`, `SawMillBuilding` and `VaultBuilding`. The boost list swaps in `Data.GetMonsterLevelByUnlockResearchId` when the boost kind is `MonsterLevel`. Timer setup branches on `BuildingCellState.Locked` and `Destroying`, and on `ResearchState.InProgress`, both in the initial setup and in the state-change switches. None of those names exist in the updated API, so every one of these spots breaks.

The cause is a rename on the API side, not a change in meaning. Judging by the neighbouring client code that is moving to the same names, the mapping is: cell `Clear` becomes `EmptyCell`, `Locked` becomes `NotAvailable`, `Busy` becomes `Upgrading`, `Destroying` becomes `Deconstructing`. Research `InProgress` becomes `ResearchUpgrading`, and `Idle` becomes `ResearchNormal`. Building types drop the `Building` suffix: `Farm`, `Mine`, `Sawmill` (lower-case m), with the warehouse now called `StoreHouse`. I'll use `EmptyBuilding` as the "no building" value where research content used `Undefined`. For the monster boost the matching kind is `MonsterAttackLevelValue`.

I'm only renaming. I could take the chance to restructure the capacity check into a set lookup, or merge the duplicated timer branches. That would make this a behaviour-bearing refactor mixed into a compile fix, and it would be harder to check. Keeping each condition in place with only the member name changed means every branch still reads the same way, and the panel's logic is untouched.

There is one spot I have to be careful about. The old capacity list had both a warehouse and a vault entry. I map the warehouse to `StoreHouse`, and I write the vault slot as `StoreHouse` as well, so that comparison now appears twice. The duplicate is harmless for evaluation, but it means nothing vault-like is listed any more. Whether the updated enum has a separate vault or storage type that should be there still needs a look before I call this finished. The comments still say "Locked" in places. They describe the state that is now called `NotAvailable`, so a reader has to know the mapping. The `EmptyBuilding` default for research also matters: it must not match any capacity type, and it doesn't.

Other files use the same enums and are moving at the same time: the citadel stats tab, the city cell bookkeeping that compares `CanBuildThere` against `ErrorMessageId.Empty`, and the client research manager. All of them need to agree on the mapping, or the panel and the city model will disagree about which state means "upgrade running". I should also search the rest of the client for any leftover old names, since the compiler will catch them but it's quicker to sweep them together.

A test should pin down several things. The capacity row appears for Farm, Mine, Sawmill and StoreHouse, and is absent for other types and for research content. A cell in `NotAvailable` starts the timer and lists upcoming boosts, and a cell in `Deconstructing` starts a timer without them. A research in `ResearchUpgrading` starts its timer. For the `MonsterAttackLevelValue` boost, the next value comes from `GetMonsterLevelByUnlockResearchId`, and other kinds use the boost's own value.